The object-pool manager and several spawning helpers carry small bits of clutter: a stray double semicolon, throwaway locals that exist only to be returned, redundant `as GameObject` casts and dead `new` allocations. The wanted outcome is tidier code that behaves exactly as before.

In ObjectPoolManager, creating the pool's holder object ends with a stray `;;`. The lookup path also stores ReadyPool(name, DEFAULT_POOLNUM) in a local `pool` only to return it straight away. Neither is a bug, but both are noise. I want to return the ReadyPool result directly, drop the extra semicolon, and leave the ContainsKey branch logic and the pool setup untouched. There is no behavioural change to pin down. The check is that it compiles and that existing pool lookups still return the same pool.

The same pattern shows up in the related spawners. The EnemyManager and GameManager GenObject helpers assign null, then Instantiate, then return. Generic Instantiate already yields GameObject, so `as GameObject` is redundant. EnemyManager and GameManager do `new Enemy()`/`new Player()`/`new Item()` on MonoBehaviours and then overwrite the result. That allocation is pointless, and Unity probably warns about it. I'll fold all of these into single declarations. Player's collision handler can call GetComponent on the collider directly.